Several local variables in the game-state parsing code have names that say nothing, or that mislead about what they hold. The clearest case is a flag that reads as "in the pool" but actually means "my minion on the board", sitting right next to a real pool flag. Others are unclear abbreviations, or names borrowed from unrelated ideas. This makes the snapshot-building and rival-preview logic hard to review and easy to break. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

The method that builds the game snapshot walks `_encje` and sorts each entity into several buckets. The flag `wPuli` is defined as `moj && zona == "PLAY"`, so it means my minion on the board, not in the pool. It sits right beside `pula`, which really is the pool flag (`IS_BACON_POOL_MINION`). The dictionary it feeds is called `puli`, and it ends up in `s.Plansza`. Anyone reading `if (wPuli) Dodaj(puli, p)` would reasonably assume pool counting, which is wrong. I'll rename these to `naPlanszy` and `plansza` so the names match the data and the destination field.

The same method has other opaque locals. `podn` tracks the highest entity id among tech-up cards, so it becomes `idUlepszenia`. `eWalkax` holds the fight number attached to an entity, so it becomes `walkaEncji`. `wszw` and `dolnaHps` are the attack and health gains over the base stats, and become `zyskAtaku` and `zyskZdrowia`. The loop variable `pk` is a tribe, so `plemie`. `tagi` holds the result of `PlemionaEncji`, so `plemiona`. Near the end, a foreach over a rival's pool entries uses `ostatnia`. That name is confusing because elsewhere in the file `ostatnia` is a `MigawkaWalki`. Here it is just a key/value entry, so `wpis`.

In the rival preview, `kolejka` (queue) holds `NEXT_OPPONENT_PLAYER_ID`, so `nastepnyRywal` fits. `naglowek` (header) holds the rival hero's card id, which is then used to look up `_planszaRywala`, so `kartaRywala`. In the log line handler, `umie` holds the `ReWybor` match, so `wybor`. I'm deliberately keeping every rename purely local. Renaming fields or public members like `s.KartyWPuli` would reach into other code and widen the risk for no gain.

The main hazard with this kind of work is scope. C# rejects a local whose name clashes with one in an enclosing scope. `plemiona` ends up declared in two places: once inside the shop-offer branch and once in the later pool/board block. Since `tagi` already had this exact layout and compiled, the new name should too, but I still need to check that neither block is nested inside the other. I also need to confirm that `plansza`, `wybor` and `wpis` don't collide with other locals in their methods. Field names are a separate trap: a local with the same name as a field would silently shadow it, so I'll look for fields with these names. Every use site has to move together. That includes `lista.Add(... plemiona)` in the deathrattle branch and the `s.Plansza` ordering line, so that no reference still points at a stale name.

While I'm in the area, the neighbouring files have the same problem: `mzef`, `setki`, `o`/`o2`, `s2`, `gracz`, `ostatniaPetra`, `dok`/`ppk`. I'll give them the same treatment in the same spirit, again touching locals only.

Because behaviour must not change, a clean build is the first check. Beyond that, tests should pin down the current outputs on a recorded log. They should cover `s.Plansza` ordered by count and then by tribe key, and `KosztUlepszenia` taken from the highest-id tech-up card in PLAY. They should check that the shop buff per tribe is the minimum gain across non-golden minions, with the +3/+2 and +5/+2 giving 3/2 example. And they should check that the rival preview returns null when the next opponent id is 0, when no SETASIDE hero matches, or when the stored board is empty.